The lookup methods that fetch open items (OffenerPosten) for creditors and debtors by a set of OP-IDs take that set as a parameter named "list". The name says nothing about what the strings are. Someone reading the service interface, or calling it with named arguments, has to guess that these are OP-IDs. The parameter should say that it holds open-item IDs, in both the Kredi and Debi variants and in the interface and its implementation alike, so the API reads the same as the single-ID lookups next to it.

Today OffenerPostenKrediFindByOpIdList and OffenerPostenDebiFindByOpIdList both take (string mandantePath, IEnumerable<string> list). Each builds a DbAccess from the mandate configuration for mandantePath. It then creates an OffenerPosten SQL finder for DbTableType.OffenerPosten_K or OffenerPosten_D and calls FindByOpIDList(list.ToList()). The behaviour is fine. Only the name "list" describes the container type instead of its contents. That contrasts with the neighbouring single-item methods, which take a clearly named opId.

I'll rename the parameter to opIds in both implementations and in the matching interface declarations, so the names match between contract and implementation. Renaming it in only one place would compile, but it would leave the two inconsistent. I'm not wrapping the IDs in a dedicated type or changing IEnumerable<string> to a list. That would change the signature for every caller, and the goal here is only readability. The body stays the same except for the variable reference, so ToList() and the finder call behave exactly as before.

The one real risk is callers that pass the argument by name, as list: …, because a rename breaks them at compile time. Before finishing I still need to search the solution for such named-argument uses, and for any other implementations or mocks of the interface. Positional callers are unaffected. No test needs new behaviour pinned down, but the existing tests that exercise these lookups should still compile and pass. If anything binds to parameter names through reflection, that also deserves a quick check.